Two pieces of the OCR line and box analysis code use misleading variable names. The values computed from the sorted box top and bottom lists are called "mode" but are actually medians. The loop that logs the starting characters calls its loop variable "nonBox" even though it iterates over real boxes. Rename these so the code says what it does, with no change in behaviour. Wrong names here make the band-splitting and logging logic harder to review and easy to misread.

At present the code sorts `boxTops` and `boxBottoms`, then picks the element at index `(Count - 1) / 2` for the top and `Count / 2` for the bottom. That is the median, taking the lower middle element for tops and the upper middle element for bottoms when the count is even. It is not the mode. The names `modeTop` and `modeBottom` therefore suggest a most-frequent-value calculation that does not happen. Someone tuning the band split, where `bandYs` is placed by interpolating between these two values, could easily reason about the wrong statistic. I rename them to `medianTop` and `medianBottom`. I keep the index expressions exactly as they are, because changing the lower/upper middle choice would change results.

In the logging block, `foreach (var nonBox in boxList.Skip(i).Take(3))` walks up to three actual boxes starting at `i`. It draws them green and logs their best `ProbabilityDictionary` entry, so "nonBox" misdescribes them. I rename it to `box`. Before doing that I need to check that no other variable named `box` is already in scope in that method, since C# rejects a local that shadows an enclosing one. The compiler will catch any clash.

This is purely a rename. The only uses to update are the `bandYs` computation and the two references inside the loop body. No test should change outcome. Existing OCR outputs and log entries should come out identical, and a clean build is the main check.